The password does not survive a restart. The password hash is saved to the options file as a plain line, but the hash of some passwords holds a line break. Reading the file back then splits that value across lines, which shifts or breaks the values that come after it, so the stored password is lost or reading fails. Saving and reloading options should bring back the exact same hash for any password.

Today the options are written one value per line and read back with ReadLine, and mPasswordHash goes out as-is. That hash is the string EnterPasswordDialog.passwordHash builds from the MD5 bytes of the typed password, so it can probably hold a carriage return or line feed. When it does, ReadLine hands back only part of the hash, and mPasswordLength then reads the rest of it, so Int32.Parse probably fails. The cleanest fix is to Base64-encode the hash's ASCII bytes on write and decode on read. Escaping only the line-break characters would also work, but Base64 cannot ever contain a line break and needs no escape rules. An empty hash, meaning no password, encodes to an empty line and decodes back to an empty string, so that case still holds.

For the test, I extend the existing save-and-reload case. Besides setting the alert timeout, it sets mPasswordHash from a password whose hash holds a line break; "pw4" is the one I use, and the test comment says so. After a fresh App(false) reload, the test asserts the hash comes back equal. Because the protected-reminders test already builds a hash by filling PasswordTextbox on an EnterPasswordDialog, I pull that into a small Hash helper and use it in both places. That way the tests always compare against the hash the program itself makes.